The TaskMaster security pages (the edit page and its neighbours) and the TestParameter page call helpers like `CheckNullInt`, `CheckNullString` and `Decode` through a bare `Common` name. That name no longer reliably resolves to the shared helper class in `LordeFen.Core.Common`, so these pages risk failing to build or binding to the wrong thing. Every such call should clearly point at that one helper class, so the pages compile and keep behaving as they do now. Loading, saving, deleting and searching tasks must stay exactly as they are.

The TaskMaster edit page handles several jobs through the bare `Common` identifier. It loads a task by `Id` through `[sSecurity].[pTaskMasterGet]`, maps a stored `ModuleId` or `ResourceTypeId` of 0 to -1, and reads `Title`, `OrderIndex` and `AvailablePermission`. It breaks the permission value into a comma-separated set, normalises values on save, and turns `Id` into an int on delete. Each of these steps goes through calls like `Common.CheckNullInt` and `Common.CheckNullString`. The class these are meant to reach is `LordeFen.Core.Common.Common`. The class and the last part of its namespace share the name `Common`, so a bare `Common` inside `LordeFen.Web.Pages...` depends on which usings and which other `Common` symbols are in scope. It can probably resolve to the namespace, or clash with some other `Common` type, rather than reach the helper class. That is the ambiguity I want gone.

I have two options that the code itself suggests. One is a `using` alias in each file. The other is to rename the helper class. Renaming reaches far beyond these pages and would touch every caller in the solution. An alias still depends on each file's using block being right, and it adds a second name for the same class that readers have to map back. Writing the full `LordeFen.Core.Common.Common` at every call site is wordy, but it is clear, it cannot be shadowed by whatever usings a page has, and it changes nothing at runtime. I'll go with that and keep the edit purely mechanical. Each `Common.` prefix gets the full qualification, and nothing else on those lines changes.

Because the edit is mechanical, I have to be careful not to slip in any behaviour change. The mappings stay as written. In OnGet, a stored `ModuleId` of 0 still becomes -1, while `ResourceTypeId` is still compared against the string "0" before mapping. On save, a `ModuleId` or `ResourceTypeId` of zero or less is still sent as -1. An empty `OrderIndex` is still sent as null, and any other value is passed through `CheckNullInt`. The permission split loop and the `bool.Parse` of `IsObsolete` I leave untouched. Their existing comments still describe them correctly, so the comments stay as they are.

The same rewrite has to happen everywhere the bare name shows up in these pages. That covers the add page's save path, and the list page, which checks OrgId and "DisplayTitle" and builds the search parameters for `pTaskMasterGet`. It also covers the order-index helper, which returns "" for a module of zero or less, otherwise adds one to the first row's `OrderIndex`, and gives "0" when there are no rows, plus the TestParameter page's `Decode` and field mapping. Other pages probably use bare `Common` as well and need the same treatment. After the edits I'll search the project for any remaining `Common.` calls that still resolve ambiguously.

Edge cases are few, since the called methods are the same ones as before. I only need to confirm that every rewritten call binds to the intended overload. `CheckNullInt` is called with ints, strings and `DataRow` cell objects, and `CheckNullString` with strings and cell objects. Full qualification shouldn't change overload resolution, but a clean build will confirm it. I also need to make sure none of the long lines in the `GetSqlParam` argument lists lost a parenthesis or a ternary branch during the edit.

For tests, the main check is that the web project builds with no ambiguity errors. Beyond that, I want to pin down that behaviour is unchanged. Loading a task whose stored `ModuleId` is 0 should give -1, and saving with an empty `OrderIndex` should send null. A permission value should still split into the same set it did before. Deleting should still read `Id` through `CheckNullInt`. The TestParameter page should still decode `strCode` and fill its fields the same way.